Throughout the UI code, reaching a singleton manager means going through the generic wrapper, as in MSingleton<PopupManager>.Instance or MSingleton<UiTopBar>.Instance. It is verbose, hard to scan, and inconsistent with how some classes are already referenced, such as GameData.gsUserID. We want every call site in the UI panels and popups, including the leaderboards panel, to reach these managers through a short form on the class itself, like PopupManager.Instance. The shorter form should read more clearly, be easier to search for, and keep behaviour exactly the same: the same managers, the same calls, the same arguments.

Today the leaderboards panel reaches UiTopBar, PopupManager and FBProxy through MSingleton<T>.Instance. Show sets the top bar background and hides all five top-bar elements. OnButtonJoinCompetition opens a waiting popup and starts the Facebook login. The login callbacks show an error or a "connected" tooltip. OnButtonInvite opens the invite dialog, and OnHided clears the top bar background. The logic is fine. The noise is in the accessor: each line repeats the generic wrapper. The same pattern appears in the result panel, the settings panel and the Facebook connect popup.

The need is readability and consistency, not a bug fix. I want each manager type (UiTopBar, PopupManager, FBProxy, and the others used elsewhere, such as GameData, SoundManager, Fasade and QualityManager) to expose Instance on the type itself, so call sites read UiTopBar.Instance. I could add a using alias or local cached fields per panel. Aliases don't work well with generics across files, though, and cached fields add state and could go stale between scenes. A static accessor on each type keeps the lookup lazy, matching what the wrapper does now. I still need to check how each manager is defined. If they inherit from a generic base that supplies Instance, this is purely mechanical. If not, each one needs its own accessor that probably forwards to the same single instance, so there are never two copies.

The edit in this panel is purely textual. Arguments stay identical: the "Loading..." text, the false flag on the waiting popup, the five false values passed to SetVisible, and the Language keys. Call order also stays the same, with SetUiBackground still called before SetVisible and base.Show() still last. I must convert every call site in the project at once. Otherwise some code uses the old form and some the new, and if the wrapper is later retired the stragglers won't compile. A project-wide search for the old form should come back empty.

To check the change, I would confirm the project compiles. I would also confirm that each new accessor returns the very same object the old wrapper returned, for example by checking that the two are reference-equal while both still exist. Opening and closing the leaderboards panel should still toggle the top bar background, and a failed Facebook login should still dismiss the waiting popup and show the error tooltip.